Scanning or typing a barcode in the mobile sales screen fails to find items unless the code is entered in uppercase, even though barcodes are meant to match regardless of case. Items priced by quantity tier (price status 4 and 5) always get the price for a quantity of zero instead of the configured default sale quantity, so the wrong tier price appears. The line total shown for a newly added item also disagrees with the selling price and discount on the same line. Lookups should be case-insensitive, tier pricing should use the default quantity, and the line total should be consistent.

The item lookup query matches either the item code cast to varchar or the barcode, and for the barcode it compares UPPER(db.Barcode) against @p_kode as passed in. That uppercases only one side, so a lowercase or mixed-case scan never equals the uppercased stored barcode. The fix is to apply UPPER to the parameter too. I considered uppercasing the string in C# before binding, but the same @p_kode is also compared against the raw item code, and I don't want to change that comparison; wrapping only the barcode side of the predicate in SQL keeps the code match exactly as it is.

Once the item is found, the method picks a price query from StatusHargaJual. Statuses 4 and 5 are the quantity-based variants, HargaJualBerdasarkanJumlah and its multi-unit form, and both currently get a hard-coded 0 for the quantity argument, as does AddParameterHargaJual. With quantity zero the tier lookup can only land on whatever tier covers zero, so the price is probably never the one a real first sale would get. The method already receives defaultPenjualanDefaultJumlahJual, the configured default quantity, so I'll parse that once near the top into a double and pass it in place of the 0 for statuses 4 and 5 and for the parameter binding.

I'll use double.TryParse rather than double.Parse. If the setting is empty or not numeric, TryParse leaves the value at 0, which is exactly today's behaviour, so a bad setting degrades to the old result instead of throwing in the middle of a scan. One thing still needs a look: the parse uses the current culture, so a setting stored with a decimal separator the server culture doesn't expect could parse wrongly or fall back to 0. For whole-number defaults this doesn't matter. Statuses 1 through 3 don't depend on quantity, and since AddParameterHargaJual is shared, passing the real quantity there is probably harmless for them, but I should confirm it doesn't change their parameter set.

The line total, JumlahHarga, is currently the JumlahHarga column from the price query minus the computed DiskonRp, unless the default quantity string is "0", in which case it is "0". I'm changing the base to the parsed HargaJual so the total lines up with the price and discount shown on the same row. That only equals price times quantity when the default quantity is one, so I should check whether DiskonRp and JumlahHarga are meant per unit or per line, and whether the default can be more than one. The DBNull guard on the JumlahHarga column stays as it is.

An edge case: HargaJual itself can be set to an empty string when the column is DBNull, and double.Parse on that throws. The discount lines just above already call double.Parse(dTrans.HargaJual) on the same value whenever their own columns are not DBNull, so the new expression adds a failure only when both discount columns are DBNull, but it is worth noting.

Tests should cover a lowercase barcode finding the same item as its uppercase form, and an item-code lookup behaving as before. For status 4 and 5 items, the returned price should match the tier for the configured default quantity, not the zero tier, and a non-numeric default should reproduce the zero-quantity price without an exception. The row total should equal HargaJual minus DiskonRp, and be "0" when the default quantity setting is "0".